A read-only PerfTune session should report the same system memory timings a writer session sees. That covers tCL, tRCD, tRP, tRASmin and CPC, the generic lookup through GetTimingParameter, and each memory stick's TimingInfo. Today the read-only view of these whole-number timings can disagree with the writer's view or fail when read as an int. Both sessions need to agree so clients can trust what they display.

Timings such as tCL are created through ParameterFactory.CreateFloatingInt as a FloatingIntParameter. It stores a float but is exposed both as IParameterDiscrete<float> and as IParameterDiscrete<int>. Its DataType still reports float, even though its owner adds it as an int and a reader wraps it by that type. On the remoting side, the non-generic IParameterReader.Value and ProposedValue return the wrapper's own typed Value. That need not match what the underlying parameter boxes. So the read-only path can hand back a parameter whose type and boxed value disagree with how it was registered. Casting GetTimingParameter(tCL) to IParameterReader<int> then probably breaks.

I will make FloatingIntParameter report typeof(int) through its IParameterReader.DataType. I will also have the remoting wrapper forward the boxed Value and ProposedValue from m_Reader rather than re-box them, so the boxed value stays the parameter's own (a float for a floating int). I prefer this to special-casing in the wrapper. It keeps a single source of truth. The test should compare read-only and writer values for tRCD, tRP, tRASmin and CPC, check tCL is 7 directly, through the int cast of GetTimingParameter, and on MemorySticks[0].TimingInfo, and release the input in a finally block.